The generated controller files carry many using directives that nothing in them references, including several pointing at NextWay.CommonBusiness and Fenlalio.ReferenceData namespaces. They clutter the files, cause warnings and tie the code to assemblies it does not need. Only the directives actually used should remain.

This file opens with a block of using directives. Three of them appear to be unused: Fenlalio.CommonLibrary.MvcLib.Filter, Fenlalio.CommonLibrary.MvcLib.ViewElements.Facades, and the alias CommonBusiness = NextWay.CommonBusiness. The same pattern repeats across the other generated controllers, where references to Fenlalio.CommonLibrary namespaces are the most common. Cleaning all of these files together keeps the generated set consistent. The alias matters most here, because dropping it probably removes this file's only tie to NextWay.CommonBusiness. Before I delete it I have to search the body for any "CommonBusiness." qualifier. The file is over 10000 lines, which is why the #pragma 5003 stays, so I'll rely on the compiler for that check rather than my eyes.

I'm only removing directives, not changing declarations, so behaviour shouldn't shift. The risk is an extension method or attribute that is resolved only through a removed namespace. Those don't show up as explicit type names, so the real check is that every touched project still builds. Since these files are generated, the generator templates probably need the same trimming, or the next run will put the directives back. That still needs a look.